Two fixes are needed in this service. First, the trade-date cut-off check always returns the next trade date once the date rows are present, even when the end time has not yet passed. Callers then get tomorrow's date too early. It should return today's date until the end time is reached. Second, saving an offer-for-buy writes to one shared file, so two saves running at the same time can pick up each other's rows. Each save must use only its own data and should leave no file behind.

In the date check, the `if` that compares `Rows[1][0]` against `Rows[0][0]` guards only `Kill(oConn)`. The `return Convert.ToString(dtorderresult1.Rows[1][2])` runs unconditionally. The comment above it already admits this. So any time there are at least two rows and the first value is non-blank, the next trade date comes back. I'll put the kill and the next-date return together in braces under the comparison. The fall-through path will return `DateTime.Today` formatted as "dd/MM/yyyy" with the invariant culture. Using the invariant culture keeps the separators stable whatever the server locale is. I should check that "dd/MM/yyyy" matches what `Rows[1][2]` normally holds, so both branches hand callers the same shape. I also need to confirm `System.Globalization` is imported, or qualify the name. A test should cover both sides of the comparison: end time passed gives the next date, end time not passed gives today. Equal times fall under "not passed".

In `setOfferForBuyMktInst`, `filewritepath` is a fixed OfferForBuy.xml under the base directory. Concurrent calls overwrite each other before `lo.setOfferforbuyupdate` reads it. Locking around the write and the update would serialize every save, which is heavier than needed. A per-call name built with `Guid.NewGuid().ToString("N")` isolates each request without any coordination. I'll update the summary comment to match.

Per-call files would pile up, so I'll delete the file right after `setOfferforbuyupdate` returns. If the update throws, the delete is skipped and the file stays behind. A finally block would be more robust, and the surrounding exception handling still needs a look. Whatever else relies on the fixed OfferForBuy.xml name probably needs checking too. A test should run two saves concurrently and confirm each stores its own rows, and that no OfferForBuy file remains afterwards.